For direct-fired gas heaters, the maximum turndown ratio is computed before the heater's operating capacity is known, so it reflects stale or unset capacity. It should come from the capacity the burner actually fires at. For example, 1000 MBH natural gas fires 920 MBH, so a 4 ft burner should show "4:1".

Right now the performance routine sizes the burner profile and then sets MaximumTurnDownRatio from CapacityOperating / BurnerLength_ft / 50.0, floored and shown as "N:1". Only after that does it call CalculatePerformance() to get the mixed air. CalculateProfileArea is given just the burner length and airflow. So CapacityOperating is probably assigned inside CalculatePerformance(), and the turndown uses whatever value was there before, most likely zero or the previous run's value. The fix is to run CalculatePerformance() first and compute the turndown afterward. That is a reordering only, and I don't need a separate capacity recomputation. I still need to confirm that nothing between the two steps depends on the old order and that the leaving air stream still uses mixedAir.

A test should build a 1000 MBH natural-gas heater with a 4 ft burner and run it in heating. It should assert that CapacityOperating is 920. It should also assert "4:1": 920 / 4 / 50 = 4.6, and flooring that gives 4. This result also shows the ratio is no longer taken from the input rating, which would give 5:1.